Node code mixes several names for the same task state: "Action" and "Flow" both mean running, and "Complete" and "Fail" are also used. The shield action and every other node should use one agreed set of state names. Their behaviour must not change.

This defense shield action sets its context status to CompStatus.Action in OnStart. OnUpdate checks for Action, and once input.TimeUp fires it clears the context and sets Complete. Per the comment, a duration of 0 or less means the shield never ends on its own. OnUpdate returns Running while the status is still Action, and Success otherwise. Other nodes use Flow for the same running state, which is why the vocabulary needs unifying.

I map the values one for one: Action becomes the running member and Complete becomes the completion member, spelled exactly as the enum declares them, odd spelling included. That keeps the logic the same. I'm not adding aliases for the old names. Without them the compiler flags every node still using Action, Flow, Complete or Fail. That matters elsewhere: other actions also map Fail to a failure status and BehaviorStatus.Fail to Failure, so those nodes must change alongside this one. A test should pin that a positive-duration shield returns Running until time is up and then Success, and that a non-positive duration keeps returning Running.